Two things are wrong with the sieve test screen. When it opens, the technician field is blank, even though the other saved defaults (lab number, company info, previous customer) are filled in. The technician has to retype their name for every test. Also, a repeat test drops the cumulative/individual mode and the chosen sieves, so the operator has to set both up again. Both should carry over.

The constructor of this sieve test control fills LabNumTextBox, CompanyInfoTextBox and CustomerInfoTextBox from Properties.Settings1.Default, but it never sets TechTextBox from the saved Tech setting. So the technician name always starts empty here. The same gap shows up in the other test screens, so I'm adding the same one-line fill to each of them. The repeat-test handler calls CalcAll and SaveData. It then builds a fresh TestData of type SieveWithT30 and copies the customer, sample ID, source and sample number. It copies nothing from Idata, so the new test comes up in the default mode with the default sieve set.

To fix the repeat test, I copy td.Idata at T30IDATA.isCumulative from the old test. For the sieves, I store the current SieveCheckBoxes value cast to int into the SieveCheckBoxes slot. I use the live value rather than td's copy because it reflects exactly what the user sees on screen. I still need to check that SaveData keeps the two in sync anyway. The comment above the copy block also needs to list mode and sieve selection. A test should start a repeat from a cumulative test that has a non-default sieve set. It should confirm that both carry over and that all masses stay empty. A second check is that a fresh control shows the saved Tech name.